Two bugs affect the bot detail and diagnostics views. When a child is made by breeding, its detail panel does not report how far its network differs from its first parent, although mutated children do. Separately, turning on the network debug view for a bot that has died should draw nothing, since there is no body to draw a vision cone from. Both should behave correctly and be covered by tests.

In the train mode, a breeding step fills the child's brainMakerAction with the parent, the resulting network, the mutation rates and an evolveAction of "BREED". It does not fill parentNNetSimilarityScore, so the "Diff From Parent" line in the detail text cannot give the real difference for bred children. The fix is to store `botController.CompareWithBot(parentA).score` when the action is built, which matches how the mutate path is already checked. For the dead bot, `CanSeeInput.Evaluate` returns early only when `eye` is missing. Once the bot is put to sleep, its entity is probably gone while the eye reference remains, so the check should also return early when `bot.entity` is missing.

The tests need to pin down both behaviours. For breeding, a generation has to reliably contain bred children. Before calling NextGeneration I set every species' `BREED_ACTION_interSpecies` and `EVOLVE_ACTION_mutateChance` to 1. I then pick a BREED child whose score against its first parent is above zero, so an identical copy cannot hide a missing value. The test checks that clicking it shows "Diff From Parent: " followed by that score and a newline in botInfoText. For diagnostics, I call SleepMe on the bot's Player, wait, toggle BotNNetPanel.debugToggle on again, and assert that debugLines stays empty.